In the replication review screen, refreshing the diff grid quickly several times, or leaving the review while a refresh is still loading, can crash or corrupt the grid. This happens because background loads and reader cleanup overlap. Refreshes and unloads should run one at a time in order. A failure during a refresh should be shown to the user as a message, not lost silently or left with the loading indicator stuck on.

Right now the refresh entry point sets LoadingGridData, calls SetupContent(ContentType.Diff), and then fires Task.Run(RefreshDiffGrid) without waiting on it. Nothing stops a second refresh from starting while the first is still reading from diffReaderDeleted, diffReaderAdded and diffReaderChanged. The unload path clears DataDeleted, DataAdded, DataChanged and changeColumnsToCheck, then disposes the three readers right away on the calling thread, even if a background refresh is still using them. Any exception inside RefreshDiffGrid vanishes into an unobserved task, and LoadingGridData probably stays true.

I'll keep one task field and chain every piece of reader work onto it with ContinueWith on TaskScheduler.Default, so each refresh or unload starts only after the previous one finishes. I'm choosing this over a lock or cancelling the earlier task because the chain keeps their order without any extra state. The refresh continuation catches exceptions, resets LoadingGridData, and shows ex.Message through Application.Current.Dispatcher.Invoke, because MessageBox needs the UI thread. The unload continuation clears the data collections again before disposing the readers, since a refresh queued just before it may have filled them back in. ContinueWith ignores the previous task's outcome, so one failure doesn't break later work. A test should queue a refresh and then an unload, and check that the readers are disposed only after the refresh returns.